When I create a new status in the status dialog and tick "default" before saving, the name and colour are saved but the new status does not become the default. Only editing an existing status works. New statuses should be markable as default in one step, without reopening the entry.

For a new entry, where M_ID is string.Empty, the form calls Status.AddStatus. AddStatus returns nothing because it runs InsertStatus through sendStatement. So M_ID stays empty, and the default-flag block that runs after the save probably works from M_ID, which gives it no record to act on. The fix is for the insert to report the new ID. I'll add OUTPUT INSERTED.ID to InsertStatus, run it through getScalar, and make AddStatus return that string. The form then stores it in M_ID. Looking the record up again by Bezeichnung afterwards would also work, but names aren't necessarily unique, so that lookup is fragile. Existing callers that ignore the return value keep compiling, though I still need to check them.

I'm also tightening the guard. Right now the default block runs whenever feldInitial.WurdeGeaendert is set, even if the box was cleared. It should run only when the change leaves feldInitial.Wert equal to true. I still need to check what the try block does with a false value, because clearing the box then no longer triggers any call. Tests should cover three cases. A new status with default ticked ends up as the default. An edited status still works. A changed but unticked flag causes no default call.